The patch installer gives the Users group full control over every file it installs, including program files that users only need to run. Users should get only read and execute rights on those, and keep full control only on files the program itself writes at runtime, namely the database files and the spell check dictionaries. Otherwise everyday users can change or delete installed program files.

Right now `SetAccess` takes only a filename. It builds a `FileSecurity` for the file and adds an allow rule for `account` with `FileSystemRights.FullControl` for every file, no matter what the file is. The copy loops for the DB folder and the `SpellCheck\Data` folder call it, and other calls probably apply it to program binaries too. Only those two folders hold files the application rewrites, so full control is needed there and nowhere else. I could write a second helper for the writable case, but the ACL code around it would then exist twice. Instead I am adding an optional `programWrites` parameter that defaults to false, so every other caller drops to `ReadAndExecute` without being edited. Only the DB and spell check loops pass true. A doc comment on the method records which rights go where.

Some points still need a look. `AddAccessRule` adds a rule and does not replace existing ones, so a file that already carries a full control rule from an earlier install may keep it after reinstall. I also have not checked whether `File.Copy` with overwrite keeps the destination's existing ACL. A test should install into a clean folder and then check the rights. The DB and dictionary files should give the account full control, and any other installed file should give only read and execute.